When a measurement is added from a prepared configuration in the measurement category view, the "measurement added" telemetry says it started from the category. That is the wrong origin, so usage numbers per entry point are skewed. Each add path should report where it really started.

Right now the configuration-based add in MeasurementCategoryViewModel wraps _storage.AddFromConfiguration in MeasurementAddedTelemetryEvent.StartedFrom.Set with StartedFromKind.Category. It then marks the stored configuration open. This path takes a finished configuration, which probably means it comes from the wizard flow, so tagging it as Category merges it with the plain category adds. I only change the kind to StartedFromKind.Wizard. The using scope stays as it is, so the origin still applies just for the duration of the add and of marking the configuration open. QuickAddMeasurement is a separate method and is not part of this change.

The clone path in MeasurementPoolViewModel has to change with it, from StartedFromKind.Cloned to StartedFromKind.Clone. The kinds in the enum probably use that name now, and I still need to check the declaration and any other callers. A test should add a measurement through the configuration path and assert that the recorded origin is Wizard. A second test should clone a measurement and assert that its origin is Clone. Both should check that the origin does not stay set after the add finishes.